When the forms list asks for "ALL FORMS", the single-form entry point of the Georgia return summary treats it as one unknown form key and writes nothing useful. It should write the full return instead: Form 500 together with Schedules 1 and 2. That is the same set the whole-return constructor already produces. Users picking "ALL FORMS" expect the complete return, and both paths should always agree on which forms make it up.

Right now the two-argument constructor passes the trimmed, upper-cased strFormKey straight to WriteForm. For "ALL FORMS" that hands WriteForm a key that matches no form. The three-argument constructor hard-codes its own three calls, for GA500, GASCH1 and GASCH2 in that order. So the list of what makes up the return lives only there.

I want one static array holding GA500, GASCH1 and GASCH2, and both constructors should draw from it. That way the "ALL FORMS" path and the whole-return path cannot drift apart. I could special-case "ALL FORMS" inside WriteForm. But WriteForm writes one form per key, and putting the expansion there would mix two jobs. Calling the three-argument constructor from the two-argument one doesn't fit either, because that constructor sets mstrPrefix from strCalledFrom and strReturn, and the single-form path leaves that prefix empty. So in the two-argument constructor I'll compare the normalised key with "ALL FORMS". On a match I loop over the array; otherwise I loop over a one-element array holding the normalised key. strParentInfo goes to every WriteForm call. GA500X, GA500ES and other keys pass through just as before, and the match ignores case and surrounding spaces, like the existing normalisation.

A test should check that "ALL FORMS" (and " all forms ") writes exactly the three forms in order, and that a single key still writes only that form. It should also check that the three-argument constructor's output doesn't change. Callers that build the forms list probably need a look, to confirm they actually pass "ALL FORMS" in that spelling.